The editor forms that set up an area's font, font size and stay time have nowhere shared to fill their pickers or find the user's settings folder. The fonts should appear sorted, with the configured default font picked, falling back to Arial or else the first entry. Sizes should run from 8 to 100, with the DftFontSize setting picked or else the first size. Stay time should offer every value from 0 up to the byte maximum. A font's name should come without the vertical-form @ prefix. The settings folder should live under the user's application data and exist whenever it is asked for.

The static helper class in the LEDTools namespace already holds drawing helpers, including one that restores g.Clip at its end, but nothing for filling combo boxes. The new editor controls that arrive alongside, such as the colour picker, border loader and speed helper in simpleledecs, suggest the forms expect shared helpers of this kind. So I am adding InitFontComboBox, InitFontSizeComboBox, InitStayCboBox, GetOrginFontName and GetConfigFileDir here, using fully qualified type names so the file's using list stays as it is. The font list comes from LEDLib.GdiStruct.GetFonts. I sort it, clear the box and add each name.

For selection I set SelectedItem and then check SelectedIndex. Assigning a value that is not in the list leaves the index at -1, so each fallback step stays simple. Font goes to the default name from GetDefaultFontname, then "Arial", then index 0, but only if the list is not empty, since setting index 0 on an empty list throws. Sizes are the strings "8" to "100" so they match the string from AppSettings. A missing DftFontSize key gives null, which selects nothing and falls through to index 0. Stay time runs from 0 to byte.MaxValue inclusive with an int loop counter, because a byte counter would wrap and never end. GetOrginFontName trims any leading '@' from the family name. The odd spelling is kept so callers can use that name.

GetConfigFileDir combines ApplicationData with "simpleledecs" and calls Directory.CreateDirectory, which does nothing if the folder is already there. It returns the path with a trailing separator so callers can append a file name. Tests should pin down the fallback order, the empty-font-list case, that a missing DftFontSize gives index 0, that the stay list has 256 entries, that '@' is stripped, and the trailing separator.